When the hub's own extensions produce a job addressed to the hub itself, the job is only put in the vault. It then waits for the next processor pass before taking effect, which delays local changes. Such a job should be applied right away. It should still go to the vault, to be retried, if applying it fails.

Today AddJobToHolder stamps the destination on the business object, wraps it in a BusinessObjectHolder and always calls Insert. Jobs whose destination is CurrentDestination therefore sit in the vault until the processor loop picks them up in a batch. I want the hub proxy to hold a reference to the processor. For its own destination, the proxy builds the holder once and hands it straight to the processor. It falls back to Insert only when the apply does not succeed. Because of the null-conditional, a missing processor also means Insert.

The processor needs a public per-entry Apply that returns false and logs on failure. Otherwise the loop and the proxy would duplicate the deserialize and apply logic. That Apply takes the vault delete as a callback, so the direct path deletes nothing. The processor must also be created before the custom service so it can be passed down to the proxy. A test should check that a job for the hub is applied without any vault entry left behind. It should also check that a failing job still lands in the vault.